Several use cases name local variables exactly like their types. For example, a local called PersonGroupsResponse shares its name with the PersonGroupsResponse type. That makes expressions such as new List<PersonGroupsResponse.PersonGroup>() confusing to read. Local names should follow camelCase so types and variables are easy to tell apart.

In this use case, the result of SendPersonGroups is stored in a local named PersonGroupsResponse. That is the same identifier as its type. A later statement then mixes the two. It assigns to PersonGroupsResponse.PersonGroups, which is the instance, and builds a new List<PersonGroupsResponse.PersonGroup>, which is the nested type. A reader has to work out which is which. I will rename the local to personGroupsResponse and update its two later uses: the ??= fallback and the PersonGroupsMapper.Map call.

Behaviour stays the same. The null list still becomes empty, and LoadAllPersonGroupsSeparatedUseCase still runs before the mapping. The load-side use case has the same shadowing and needs the same rename. I am also tidying other misleading names alongside: the login args called token, and the doubled "UseCase" or "User" suffixes in the factory's method and class names. Those renames touch callers too, so I need to check every caller and keep the build compiling. Because this is a pure rename, the existing tests should pass unchanged. Any test still worth having would only pin down that a null PersonGroups maps to an empty result.